Our UI tests reach into private serialized fields (buttons, input fields, containers, lists of lines) through helpers that each suite owns. The social suites use one reader, the rooms suites another that returns a bare object the caller must cast, and clicking a button also lives in the rooms helper. Social tests that need a rooms-style click have to borrow from a sibling suite. We want one shared, typed way to read a named field off a component and to click a button, usable from any suite. Tests should read the same everywhere and not depend on each other's helpers.

The friends panel tests build the panel and then drive it by reading private fields by name through Social.Get<T>. That covers containers like m_conversationsListContainer and addFriendListResultContent, the input field addFriendInputField, the group labels, the popup's confirmButton, and a card's m_friendLines list and m_buttonInvite. The private chat, private race and ranking tests do the same. The private race test is the odd one out. It reads playButton with RoomsRun.Field and casts the result to Button, then clicks it with RoomsRun.Click. So a social test reaches into the rooms suite's helper for two basic UI operations.

The real need is that reading a serialized field and clicking a button belong to no single feature suite. Tests.Support already holds shared plumbing; GameRun is referenced there as Tests.Support.GameRun. A typed field getter and a click helper fit there too, so I want a small Ui helper in that namespace with Get<T>(owner, name) and Click(button). Every call site across these suites then reads Ui.Get<T>, and each file gains a using for Tests.Support.

I could instead promote Social.Get as the canonical getter and have the rooms suite call it. That keeps the cross-suite dependency, only pointed the other way, and it ties a general helper to the social fixture class. That class also builds objects (Make), reads text (Text) and waits (Wait). I am leaving Make, Text and Wait on Social for now, since they carry social-specific setup like Resources registration and the fake backend timing. Scenes.Set stays as it is too. Only the pure reflection read and the click move.

The getter has to handle every field type these tests use today, not just components. GameObject, RectTransform, TMP_InputField, TMP_Dropdown, SpriteSwapButton, Button, FriendGroupLabel, LobbyRaceAssistances, TextMeshProUGUI, RacePanelRankingPlayerDisplayer and List<FriendLine> all show up. So it must be a plain typed read of the field value, with no GetComponent lookup. The private race Open helper destroys the existing m_raceOptionsScreen object and then reassigns the field with Scenes.Set. The getter must read the live field each time and never cache. Otherwise Play would see a stale assistances screen. The same goes for m_friendLines, which the friends test polls inside Social.Wait until its count reaches 1. A missing or misspelled field name should fail loudly, not return null and let a later Wait run until its timeout. I'll check how Social.Get and RoomsRun.Field behave there and keep the stricter of the two. Click should keep whatever RoomsRun.Click does today, for example whether it checks interactability, because Play waits on IsInteractable before clicking.

Other code has to follow. The rooms suite's own tests probably call RoomsRun.Field and RoomsRun.Click too, and those need the same switch before I can delete or thin out the old helpers. Social.Get then either goes away or becomes a one-line forward; I'd rather remove it once nothing references it, so the two readers don't drift apart. The GameSparks and Photon-backed tests in these files only change their using lines and call sites. Their logic and assertions stay untouched.

For verification, the existing suites are the main pin. The friends flow covers deleting Marie and confirming, searching "tabar" and opening her card, and inviting. The chat feed and badge tests, the private race create and error paths, and the ranking pagination tests all exercise the getter across many field types, so they must pass unchanged. I'd add a small focused test on the support helper too. It should read a private field of a non-component type, read one that was reassigned after creation, and fail clearly when the name does not exist.